The channel execution base class still uses the old enum member names from the selection-rule, decision and data-sampler APIs, while the rest of the solution has moved to the new names (for example NotEqualTo, NoDeduplication). It needs to build and behave as before against the current names. The suppression-table check also needs the exclusion flag on the association that is added to the criteria list, so contacts with a suppression row really are left out of the selection.

This class builds its selection in three places that use the shared API enums. It sets an inverted evaluation mode on the decision-rule association. It adds a not-equal comparison that rejects an empty contact key. It also builds a sampler table with no sampling and no deduplication. Those members now have new names across the solution: the other channel plugins are moving to CriterionOperator.GreaterThanEqualTo, eDeduplicationRule.NoDeduplication and ColumnDataType.Integer. So I map Inverted to RuleIsNotPassed, NotEqual to NotEqualTo and do_not_deduplicate_data to NoDeduplication. These are renames only, and each call should mean exactly what it meant before.

The suppression block needs more care. The object initializer that sets InclusionRule.Exclude currently sits inside the CriterionAssociation constructor call, so it applies to the inner CriterionExists and not to csasf. The comment says contacts with a row in the channel's suppression table are excluded, and csasf is what gets added to crit. So I move the closing parenthesis so the initializer applies to the association. Probably CriterionExists either lacks that property or ignores it there. I don't want to rely on either.

A test should check that a contact with a suppression-table row is left out of the generated selection and one without a row is kept. It should also check that the empty-key and null-key contacts are still excluded, and that the sampler table is not deduplicated. Further files outside these probably still use old names and need a look.